Progress dialogs for SQL data export are held in variables named `php`. The name reads like a reference to the PHP language and tells the reader nothing. The variable should get a clear, descriptive name wherever these exports run, and the misspelled `pojbfrmMain3` constructor parameter in `Macro` should be corrected. This is a readability cleanup, and behaviour must stay the same.

In the multi-table export branch, the code builds a `DraroNo.common.Progress` around a `DraroNo.progress.SQLData` that takes the selected folder and the NULL-output, truncate and all-field-names options from `f1`. It sets `FormTitle` and an empty `FormMessage`, then calls `Execute()`. The local holding it is called `php`, which is misleading. The single-table export path builds its `Progress` the same way and also calls it `php`. I'll rename both to `progress` so they match. In the multi-table case the type is fully qualified, so the local name doesn't collide with the `DraroNo.progress` namespace segment. I should check that this still resolves cleanly in the single-table file, where `Progress` is used unqualified. The name doesn't appear in any of the string literals.

While I'm in this area I'll also fix the `Macro` constructor parameter `pojbfrmMain3` to `pobjfrmMain3`, so it follows the `pobj` prefix convention. Only the parameter name changes, along with its one use on the right-hand side of the static field assignment. No test changes are needed beyond confirming that the build succeeds and the export dialogs run as before.